Builds fail because the logging severity enum now has Info, and the member Information no longer exists. The log call in the graphics object that reports a start index larger than the collection length still uses Information. It needs to compile again and keep logging this case as an informational message.

In the graphics object, when Config.StartIndex is greater than tvrc.Length, the code logs StringTable.MTV_Info_StartIndexBiggerThanLength. It formats that string with Name.Text and tvrc.Length, and tags it with RuntimeSource.Graphics and MessageSeverity.Information. The severity names have been unified on Info, and other callers already use Info for informational messages. That leaves Information as a dangling reference here. The fix is to switch this one argument to MessageSeverity.Info. The source and the formatted text stay exactly as they are, because only the enum name was at fault.

I'm not touching the branch logic. The else-if checking Config.UseCount and Config.Count <= 0 is outside this fix. Other projects have similar leftovers, such as Information and Message severities and renamed RuntimeSource and LoginError members, and each is fixed in its own file. I should probably grep the solution for remaining uses of MessageSeverity.Information. A compile is the real test here. A logging test could also check that this case is still recorded at Info with the Graphics source.